The Brazilian language unit's class constructor ends by calling an empty static method named `at`, and nothing says what it is for. The sibling language units (French, Portuguese, Serbian, Hebrew and others) use similar cryptic names. Each unit's empty init hook should be clearly named as its initialization step. The units should then read alike and anyone maintaining them can tell what the call represents.

Right now the static constructor of the Brazilian unit registers `Finalization` through `__na72c6c8fc57917a5275fac75` as a `_FinalizeHandler`, which frees TeeBrazilLanguage. It then calls `at()`, a public static method with an empty body. It is unclear why it is called `at`. The other language units follow the same shape with their own unclear names: `an`, `av`, `bm`, `bf`, `bt`, `bu`, `bs`, `ax`, `ba`. I'm renaming the hook to `Initialization` so it pairs with `Finalization`, which already has a meaningful name.

The body stays empty and the call stays in the constructor after the finalizer registration, so behaviour doesn't change. Deleting the method would also be harmless, but keeping it named preserves the initialization/finalization structure. The method is public, so other code might call `at` directly, and I still need to search the project for that. The other language units need the same rename so they stay consistent. For testing, it is enough that the build succeeds and that loading the Brazilian language still fills and later frees the string list.